Editing a product whose stored sale size matches no entry in the sale size list crashes on save. Saving should still work in that case, and the product's existing sale size code should be kept instead of lost or replaced.

In edit mode the view model sets SelectSaleSize to SaleSizeList.FirstOrDefault on the code matching wg.SaleSize. When nothing matches, that is null. The comment above that lookup already warns that Save then dereferences SelectSaleSize.Code. The save path builds the new goods object with SaleSize = SelectSaleSize.Code, so a product with an unknown or retired sale size throws a null reference as soon as the user saves. This happens even when they never touched the sale size field.

I could force a default entry from SaleSizeList or block saving. Either one would change data the user never edited. Falling back to WGoods.SaleSize when SelectSaleSize is null keeps the stored code unchanged, and it leaves the normal path untouched when a size is picked. The warning comment needs rewording to describe the new behaviour. A test should edit a product whose SaleSize is not in the list, save it, and check that the original code is written out and that nothing throws.